The level behaviour of the racing game has no tests: gear changes, braking effects, steering, road laying and traffic. These tests need to let the game run until something happens, such as reaching a gear or traffic appearing. Each test must also start from a clean, repeatable clock, so that results do not depend on which tests ran earlier.

The GameTest base constructor already makes each test start the same way. It seeds UnityEngine.Random with 1, clears the held item, zeroes acceleration and sets the prefs. It never resets the engine's clock, though, so time carried over from an earlier test could shift time-driven behaviour in the next one. I'll call Engine.ResetTime() there, next to the random seed. Whether that resets everything time-related still needs a look in Engine.

The level tests mostly wait on game state, not fixed durations: "until third gear", or "until traffic heading 180 shows up". Those moments depend on physics, so a fixed wait would be brittle. I'll add a WaitFor helper that runs "wait 0.02" repeatedly and counts time by Engine.Step. The sum moves by Engine.Step, not by the 0.02 in the command, so I should check that the two agree. The loop stops when done() holds or the limit runs out; the default is 60 seconds. It then returns done() once more, so a condition that comes true on the last step still counts. Tests can then write Assert.True(WaitFor(...)) and still fail cleanly when the condition never comes.